The DVD editor test for a scene selection menu mixes two claims. It says the menu editor leaves the disc as it was when it opens a page, but the test only does by hand what the editor model would do, so that claim proves nothing about the editor. It also leans on that hand-made step before checking that a button renamed in the disc editor's tool bar shows its new name on the menu's page. I want the test to cover only the tool-bar rename reaching the page, and its name and summaries to say exactly that.

Today the test builds a disc project with one menu and fills it with a button for the chapter at the start, through the add and fill commands on a command sequence. It then records the disc's DocumentVersion. Next it calls SetButtonLabel on the menu's page with the button's template name, as TitleEditorModel.ReconcileButtonNames would, and asserts that the version has not changed. Only after that does it drive DVDToolbarModel: it selects the next button and renames it, then looks at the page.

The problem is that the menu editor's model needs WPF, so it never runs here. The version assertion checks a call the test makes itself. It says nothing about whether the real editor leaves the disc untouched, so the test name and summary claim more than the test proves. The hand-made label also sets up the page before the rename. That means the later check partly rests on setup the tool bar never does, and a real gap in how a rename reaches the page could be hidden.

I could keep the label step and just relabel the assertion. But faking the model's behaviour is the very thing that makes the first half meaningless, so I drop the recorded version, the SetButtonLabel call, its comment and the version assertion. The page is still fetched through DVDEditorComponentsTests.Page, since the rename check reads it. I also create the command sequence before the document rather than after the project is looked up. That probably puts the sequence in place before anything the disc does. The add, fill and toolbar steps use it the same way either way, so the move costs nothing. I rename the method to AButtonRenamedInTheToolBarShowsItsNewNameOnItsMenuPage. I reword its summary and the class summary to say a tool-bar rename, not the menu editor's page, as the player opens it.

No other file needs to change. The test should pin down that a button's new name, set only through DVDToolbarModel's commands on the disc, appears on the menu's page as that page is opened, with no label written by the test first. The editor's own labeling on open stays untested here and would need the WPF model to cover it.